When a replayed insert hits the unique index, IdempotentInsert.ExecuteAsync reports the outcome as Confirmed. That name does not say what happened, which is that the row was already there. Callers should get an outcome whose name states that the row already existed, so retry handling reads clearly.

Right now ExecuteAsync tries the insert and returns Inserted when it succeeds. If the catch filter IsUniqueViolation matches, it runs findExisting and returns that row with IdempotentInsertOutcome.Confirmed. The row comes back as-is, null included, and the comment points to ClaimExistingAsync as the variant that refuses a null. "Confirmed" sounds like the server confirmed our write. What actually happened is that a matching row was already present. I am renaming the member to AlreadyExisted rather than adding a new value next to it. Keeping both would leave two outcomes meaning the same thing.

The behaviour does not change. The null passthrough stays, and only the enum value and the doc comments move to the new name, including the cref in the summary. The enum declaration needs the rename too. So does every caller that switches on Confirmed, probably ClaimExistingAsync among them, and they still need a look. A test should pin down two things: a unique violation yields AlreadyExisted together with whatever findExisting returns, null included, and a normal insert still yields Inserted.